The agents' chart data is not usable. Grouping by a plain property throws, because the category has to be an attribute id. The second-level field and the "GreaterThan"/"LessThan" conditions are ignored. The result comes back in a different shape from the other reports' category/value rows. The archive, liquidate, remove and restore actions write a state model that no longer matches the agent columns. Grid filtering or sorting on an ordinary column of the agents list can also throw. Charts, lifecycle actions and grid filtering should all behave the way the other inventories do.

Today `GetAllGrouped` only does real work when a module is passed. In that case it calls `Guid.Parse(categoryField)`, which throws a FormatException for any ordinary property name. It appends a group to `dataQuery.Groups` in place and pulls every agent through `GetAllForReports`. It then asks `dataSourceRequestService.GetDataSourceResult` for a single "series" aggregate and copies each item's `series` into `ReportGroup`/`ReportAggregate` objects, tagged as `KendoDataStruct`. The parameters `field`, `metricsItem`, `condition` and `conditionValue` are never read. A failed report fetch returns an empty result with no data at all. The chart layer probably expects flat category/value rows, so this output does not fit it.

I want the method to produce `ReportData` rows directly. I load the agents with `GetAllAsync(dataQuery)` and group them in memory with `GroupByMany`. The first key is `categoryField`, reduced to its `.Date` when the field name contains "Date". When `field` is set and differs from `categoryField`, `field` becomes a second level, and each subgroup becomes its own row with both `CategoryField` and `Field` filled in. Each row's `Data` comes from the existing `GetValueForAggregateFunction`, and `Count` comes from the group. I only look up an `AttributeDefinitionEF` when the function is not Count and `metricsItem` parses as a Guid. That way Count never needs an attribute, and a non-Guid metric leaves the attribute null. After that, "GreaterThan" and "LessThan" filter on `Data` against `conditionValue`, with null treated as 0. The rows are mapped to `List<ReportDataDto>`, and the total is taken from `result.Paging["Total"]`. I prefer this to repairing the Kendo path. That path forces attribute Guids, mutates the caller's query, and still has no place for conditions or a second level.

Group keys need a readable form, so I add a small `GroupKeyText`. A null key becomes "-". A DateTime is formatted as yyyy-MM-dd. An `INameable` key shows its name in `_context.UserLanguage`. Anything else falls back to `ToString()`. Without this, enum-like or named values would show type names or culture-dependent dates.

The four lifecycle methods still set `SystemState`, `ExpiresOn`, `ArchivedOn`, `LiquidatedOn`, `RemovedOn`, `NewlyCreated` and `UnsignedMode`. The rest of the data layer already reads `ArchivingById`, `LiquidatedById` and `RemovedDate`, so these agents probably need the same Date/ById pairs. Archiving sets `ArchivingDate` and `ArchivingById` and clears the liquidation pair. Liquidating sets its own pair and clears `ArchivingById`. Removing sets `RemovedDate` and `RemovedById` and clears `ArchivingById`, and it stops stamping liquidation fields with the remover. Restoring clears the three dates. These updates still go through `ExecuteUpdateAsync`, so tracked instances keep stale values, and a return of 0 still means the agent does not exist. The aggregate switch must also use `AggregateFunctionType.Avg`, because the enum member is probably renamed along with this work; I'll confirm that.

The filter and sort providers currently call `Guid.Parse` on every field, so a non-Guid field throws a FormatException, and any other field that is not a known non-inline attribute raises `NoMatchException`. The horizon filter routes everything through `hms.Value.GetDevicesQuery`. I replace both with the shared helpers, `AddAttributesFilterAndSortHandlers` for the non-inline attributes and `AddHorizonAttribiutesFilterHandlers`. That gives plain columns the default handling instead of an exception. I still need to check that those extensions exist for `AgentEF` and accept `_context`.

Tests should cover several cases. A single-level grouping should return one row per distinct value, with `Count` matching. A two-level grouping should yield one row per subgroup, and the second level should be skipped when `field` equals `categoryField`. Date categories should be collapsed to the day and rendered yyyy-MM-dd, and null keys should render "-". "GreaterThan" and "LessThan" should drop the right rows, including when `conditionValue` is null. Count should work without a metrics attribute. The total should equal the query's paging total. For the lifecycle methods, tests should check each column set or cleared, and that a missing id returns 0.